When the program clears old program files (.bak, .exe, .dll, .ocx, .tlb, .OLB) from the product folder, it fails unless every one of those file types is present. That failure falsely sends the product path back to Program Files. The cleanup should remove whatever matching files exist and treat a missing type as normal, not as an error.

Right now the cleanup runs six separate Kill calls on ProdPath, one per pattern. Kill raises an error when its pattern matches no file. That error lands in the outer Catch, which switches ProdPath back to Program Files. The comment even records this as a requirement that each pattern have at least one match. A folder with no .tlb or .OLB files, which is a normal state, therefore gets treated as unusable.

I could wrap each Kill in its own Try, or check Dir before each one. Instead I'll list the top-level files of ProdPath that match any of the six patterns with My.Computer.FileSystem.GetFiles and Kill each full path. A pattern with no matches then simply adds nothing. A real failure, such as a locked file, still raises from Kill and still reaches the outer Catch.

Subfolders stay untouched because the search is SearchTopLevelOnly. I'm also giving PP1 a starting value of LorveTorProductProgramFiles, so it probably never gets read while still empty; its later uses still need a look.

A test should pin down three cases. A folder holding only some of the types keeps ProdPath and deletes those files. A folder holding all the types empties all of them. Files in subfolders survive.